The core library's public types still carry the old "Torlafen" product prefix. This covers the namespace, model source, runtime environment, presentation manager, reference and diagram types. The library is being renamed to "Alfa" (namespace AlfaCore, types such as AlfaModelSource, AlfaRunTimeEnv, AlfaPresentationManager and AlfaReference). The Guide Page renderer in TelbeVo and the other consumers need to compile against the renamed library. Their rendered output and runtime behaviour must stay exactly the same: same attributes, same client events, same picture paths, same ARIA handling. Only the names they reference should change.

GPRenderer imports TorlafenCore. It holds a TorlafenModelSource taken from owner.App.ModelSource and reads its pictures path from TorlafenRunTimeEnv.GPPicturesPath. It calls TorlafenPresentationManager.GetGPLinkAttributeValue(link, true) in several places to build the value for app links. That value ends up in the "appnav" attribute on a table cell, in the onclick and onkeydown handlers of an anchor, and in SetAppLinkClientEvents for navigator links and ordinary links. All of these sit behind !bWritingDesign, so design-time output never carries them. The core library is renaming its prefix from Torlafen to Alfa, and once that lands these references stop resolving.

The fix is a mechanical rename of the using directive and each qualified reference: AlfaCore, AlfaModelSource, AlfaRunTimeEnv and AlfaPresentationManager. I am not adding a compatibility shim or type aliases. The related files move in the same step, including the message-box renderer, the presentation diagram and the presentation handler, so a clean cut keeps one name per concept. An alias layer would leave two spellings to maintain. I keep every argument exactly as it is. That includes the true flag to GetGPLinkAttributeValue and the explicit false passed to SetAppLinkClientEvents for navigator links, whose comment says they never open in a new tab.

Edge cases are limited to things that could silently change the output. String literals such as "appnav", "window.guidePage.AppLinkClicked" and "AppLinkKeyDown" are client-side contracts, not library names, so they stay untouched. Comments that still say "Torlafen", like the one about TorlafenReference subjects in the message-box code, do not affect compilation. I should still decide whether to update them for consistency. Nothing else in GPRenderer names the old prefix in these areas, but I still need to search the whole project for leftover Torlafen identifiers, for example in configuration or reflection-based type lookups by string name. Those would fail at runtime rather than at compile time.

Testing should pin down that the renderer's HTML output is unchanged. Render one page in design mode and one in runtime mode, with a guide app link, an external link and a navigator link. Compare the appnav attribute, the onclick and onkeydown strings, the cursor style and the image paths built from picturesPath. Also confirm that ms.UseAria is still honoured, and that the build has no remaining references to the old namespace.